In battle, pressing the back button during the own supply phase ends the phase at once, even when units can still act. A misclick can throw away a whole turn of supply. Ending the supply phase with units left should first ask for confirmation. Cancelling keeps the player in the supply phase, and only confirming starts the next turn.

The battle tests drive the game through NGUIDriver clicks and EngineHost frames. In the own activation phase, btn_BACK ends the current activation. Repeating it moves play on to Phase.SUPPLY. Today, as far as I can tell, the same button in the supply phase ends the phase without asking. The fix belongs in the state that handles btn_BACK while BasicGameStateActive is in the supply phase. When units that can still act remain, it should open a message box whose text contains "can still act" and that has an OK and a Cancel button. Only OK should end the phase and let the turn counter advance. When no units are left, it probably should skip the prompt, and I need to check which helper reports remaining units.

The test starts the TORLETRONEW2 battle and reaches the own activation. It then clicks back whenever the active state belongs to our side, until the phase becomes SUPPLY, with a 90-second cap so it cannot hang. It checks that Cancel leaves gs.Phase at SUPPLY. It then checks that back followed by OK gives TurnCount 2 after a couple of frames. That pins down both paths: no advance without confirmation, and an advance once it is given.